When a binding clears the product name field in the save-product popup to null rather than to an empty string, the validation behavior does not handle it correctly. Null text should be refused exactly like blank text, with the same "The field can't be empty" message, so no unnamed product is saved.

The validation behavior builds a Regex from ValidationRegex on every text change. It then calls regex.IsMatch(e.NewTextValue) directly. When a view model sets the entry's text to null, NewTextValue is null, and IsMatch rejects a null input, probably with an ArgumentNullException. As a result the field is not marked invalid and shown in red. I'll treat null as String.Empty before matching, so the same pattern that refuses whitespace-only names also refuses a cleared one. I prefer that to an early return or a separate null branch, because it keeps one rule, decided by the pattern. The comment above the regex needs a sentence saying this.

For the test, the existing save-popup UI test already checks whitespace-only input. I'll extend it to type a valid name and then set Name to null on the SaveProductPopupViewModel at the top of PopupNavigation's stack. Tapping Save should still report "The field can't be empty". Then typing "Crisps" should let the save go through.